The service files under DALLALIN.RMS.Business.Services carry many using directives for namespaces they no longer use, such as printing, exceptions, snowflake IDs, sync models and view models. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies. The goal is to remove the dead imports without changing any behaviour.

Each of these service files begins with a long block of imports. In this file the block includes DALLALIN.RMS.Business.CommonLogic, Business.Extensions, Services.Printing, the OnlineOrderPay business params, Common.Exceptions, Common.RestClient.Request, Common.SnowFlake, several Models namespaces and Print.Enums. I believe nothing in the class body still refers to them. They probably built up as code moved between classes. I keep Dals, Infrastructure, BusinessLogicCommon and its Enums, OrderAmountLogic, BusinessParams, Common, Print and SqlSugar. I am removing imports rather than adding global usings or rearranging namespaces, because I only want to reduce noise and not change how names resolve.

The risk is an import that only extension methods or attributes use, since the IDE can mark those wrongly. Two cases need a close look: the Business.Extensions and CommonLogic imports here, and Common.Extends and Extensions in the sibling service files. The same cleanup goes through the other service files, including the Handover service. There is no new behaviour for a test to check. The real check is that the solution builds with no new errors and that existing tests still pass.